Calling the REST service's POST helpers for endpoints that take no request body is clumsy: every caller has to pass an explicit null for the body. The body argument should be optional on both the ABP-style and plain POST helpers, so body-less calls read naturally.

Right now both `Post<T>(string url, string postData)` and `HttpPost<T>(string url, object json, bool cache = false)` require a body argument. Some service endpoints are pure triggers with no payload, so callers end up writing a literal null. Giving `postData` and `json` a default of null removes that noise without changing any existing call site. This matches the convenience defaults I'm adding elsewhere, such as `limit`/`page` on `GetReceivePackages` and `isActive` on the resource loaders. Overloads would also work, but a default parameter is the lighter touch.

Omitting the argument behaves exactly like passing null today. In `HttpPost<T>`, `JsonConvert.SerializeObject(null)` produces the text "null", so that literal is what gets posted. For `Post<T>`, I still need to check how a null `postData` is sent before calling it body-less. A test should pin down that a call without a body compiles and sends the same request as an explicit null.